Two bugs in the scavenger-held gun. Once a scavenger finishes reloading, every later reload takes no time at all. Each time the gun's sprites are rebuilt, a new ammo label is created, and the old labels stay in the HUD. The label also stays when the gun is removed. Reloads should take their normal time every time, and at most one ammo label should exist, removed along with the gun's sprites.

When a scavenger reloads, reloadCounter grows until it passes the Mathf.Lerp threshold, and then Abstr.Ammo is set to Stats.maxAmmo. The counter is never set back to zero. So after the first reload it is already over the threshold, and the next empty magazine refills right away. I will reset reloadCounter to zero in the same block that refills the ammo. Putting the reset there keeps a reload that is only partly done intact.

InitiateSprites makes a new FLabel for ammoLabel every time it runs, and nothing takes the old one out of its container. The removal path calls sLeaser.CleanSpritesAndRemove(), but the label is not one of those sprites, so it is left behind. I will remove any existing label from its container before making a new one, using ?. because on the first call there is none yet. I will also remove the label where DrawSprites cleans up the leaser.

The tests should check three things. Emptying the gun right after a reload must not refill it in the same step. After the sprites are rebuilt, the first label must have no container. After Destroy, the current label must have no container.